Percentages displayed from tenths-of-a-percent values come out a hundred times too large: a value of 125 prints as "1250%" instead of "12.5%". Countdown strings from ToLocalTimeString also come out wrong for future local ticks. Both need to show correct values to players.

ToPersentString, for both long and ulong, divides the input by 10 and then formats with "#0.#%". The percent specifier already multiplies by 100, so 125 turns into 12.5 and then into "1250%". The doc comment even describes this output, so the comment itself needs correcting. Dividing by 1000 instead gives 0.125, which the format turns into "12.5%". I prefer this to removing the % from the format and appending a literal sign, because it keeps the culture-aware percent output that the comment mentions. Negative long values still format, just with a sign.

ToLocalTimeString computes Now minus localTicks. For a tick in the future that difference is negative, and the cast to ulong turns it into a huge number. Reversing the order to localTicks minus Now gives the remaining time. A past tick now becomes the negative case, and it probably needs a look. Tests should check that 125 gives "12.5%" under invariant culture and that a tick a few seconds ahead gives a small duration.